A pivot's grand totals are checked for count, average and distinct count, but not for variance. Variance cannot be combined from per-region values, so its grand total must come from all rows. On integer amounts it may also be computed wrongly. Cover and fix both.

The dashboard fixture builds TotalsPivot_1 by Region with three measures: Count(Sales), Avg(Sales) and DCount(Product). Variance is like average and distinct count: the grand total of all five rows, 44.5, is not derived from East's 12.5 and West's 79. So it needs the same guarantee. I add a Sales measure with SummaryType.Variance and UniqueColumnName "Var(Sales)". I place it between average and products so the expected cells read in measure order, and I rename the pivot test to match. The new expected values also depend on the SQLite variance formula. Its SUM*SUM/COUNT step probably truncates on integer columns, so that step needs a 1.0 factor.

A single-row group has a NULL variance. Top-N ordering by variance must therefore rank NULLs lowest. SQLite probably already sorts NULLs first by default, but PostgreSQL does not and needs explicit NULLS FIRST/LAST. A core test should pin that down. The PostgreSQL amounts fixture has one-order regions West and South, and Top 1 by variance of Amount should keep East.